The test harness can only launch the app on a fresh, empty data folder. That means tests cannot check a later start, which should go straight to the home hub once terms are agreed and login is done. They also cannot check a start from a file opened with the app. Both should be testable.

Right now AppHarness.Start always creates a new temporary folder named "dw-test-" plus a GUID. It then calls Start.Run with that folder and the screen-recording callback, so every harness begins at the terms dialog D0501. I want a second start on the same data as an earlier run. The simplest way is an optional dataFolder parameter that falls back to the temp path when it is null. Existing callers, including StartAtHome, probably keep working unchanged.

Start.Run also needs a hook that copies a file into the temp folders the way MainActivity.NewIntentProcess does. The right moment is after the temp directories are cleaned and before SendStart. I pass a newIntent action through the harness unchanged rather than adding test-only logic there.

The login test should start again on app.DataFolder and check that the only screen shown is G0401. Starting again on a folder a harness is still using might share state, so that is worth watching.